The generated wrappers for the Mekorma Assign-by-Checkbook dictionary reach forms through the old Bridge "Source" dictionary path, and some of them lean on the Dynamics dictionary's globals. Every form, window, field and procedure should resolve through this dictionary's own root, consistently across the assembly.

MeVoucherCheckbookForm currently builds its base proxy from Microsoft.Dexterity.Bridge.Source.Dictionary.Forms.Item["ME_Voucher_Checkbook"]. Its Dispose removes the form through the same path. The 612/618 pragmas around both calls suggest that path is obsolete. Sibling wrappers do the same thing for windows, fields and the OPEN procedure. The procedure wrapper also converts its arguments through DynamicsDictionary.Globals._Instance, which ties this assembly to another dictionary's helper. I want all of these to go through root. That means root.Dictionary.Forms["…"] with plain indexers instead of .Item, and root.PrimitiveToArgument for arguments.

I can't fix the constructor alone. Dispose has to remove the same form object the constructor wrapped, so both calls move to root together. The window, field and procedure wrappers change the same way, and the new ME form wrapper already follows this pattern. I still need to check that root exposes Dictionary and PrimitiveToArgument wherever these classes compile. A test should check three things: Instance wraps ME_Voucher_Checkbook from this dictionary; Dispose removes that form and clears instance; and a later Instance call builds a fresh proxy.